When a material document has unsaved changes, the "save changes?" prompt forgets those changes too easily. After the user picks Cancel, or after a save fails with an error, both save buttons are switched off anyway, so the edits look saved and the prompt does not come back. Only No or a successful save should clear the unsaved state. Separately, opening the material or work-order lookup from an empty grid cell crashes instead of opening with an empty search value.

The save-check routine runs when btnSave or btnSaveLine is enabled, optionally asks Yes/No/Cancel, and may try to save the header and the lines. Each save attempt sits in a try/catch that only shows the exception. After that block, btnSave.Enabled and btnSaveLine.Enabled are cleared every time. So Cancel and a failed save both wipe out the "dirty" state, and the next check skips the prompt and the changes may be lost. The comment even says this is deliberate, but it is the wrong trade-off.

I will add a local Saved flag, set to true at the start. Both catch blocks will set it to false: the inner one around the line save and the outer one. The buttons will only be cleared when Saved is still true and End is false. I read End as the value that records a Cancel choice, but I still need to check where it is assigned to confirm that. A simpler approach would be to return early from each catch. I don't want that, because the inner catch is followed by restoring mATERIALDOCLINEBindingSource.Position, and that should still run. The existing comment will be rewritten to state the new rule. With ShowMessage false and no error, the behaviour stays the same and the buttons are cleared.

In the two lookup handlers, the code calls currentRow.Cells["MDL_MAT_KEY"].Value.ToString() and does the same for MDL_ORDER_NR. This throws when the cell value is null, for example on a fresh row. Convert.ToString returns an empty string for null and DBNull, so CellValue2.Value2 simply starts empty. Tests should cover four cases: Cancel leaves both buttons enabled and prompts again, an exception during the save keeps them enabled, No and a successful save clear them, and both lookups open from an empty cell without an exception.